The static item data (lookup by id, lookup by numeric type, the "name xN" text) can only be checked by running the game; it should load from a plain stream and be covered by ordinary unit tests. Every screen that reads static data, such as amusement scenes, reward boxes, vehicles, cloth effects, wedding rings and the handbook, must keep finding the same tables.

In MainLogic the amusement room setup calls StaticData.AmusementMgr.GetAmusementSceneByID. The multiple-box and multiple-package reward branches call StaticData.ItemDataMgr.GetByID. All of these use the short name StaticData and rely on it resolving from the file's context. I am reorganising the managers so that StaticData is a namespace under LoveDance.Client.Data, with ItemDataMgr and the others inside it, so tests can import it and parse a table from a MemoryStream. In C#, a using of the parent namespace does not bring nested namespaces into scope, so a bare StaticData.X in these files probably stops binding, or binds ambiguously.

I could add a using for the new namespace and write ItemDataMgr directly. That would drop many short names into large partial classes and risk clashes. Writing LoveDance.Client.Data.StaticData.X is mechanical and unambiguous, and I apply it the same way at every call site. Behaviour stays as it is. A null scene still skips loading, and an unknown item still falls back to a single space. The tests should pin the null results that these callers depend on: GetByID returns null for unknown ids, GetByNumType returns null for a missing type, and GetItemNameAndCount returns an empty string for an unknown item. A full compile will show any other caller still using the short form.